The message manager's lookup method is being renamed from GetMessage to Localize. This also applies to the resource manager's GetString, which becomes GetLocalizedText. Every UI caller still uses the old names. That includes the out-of-period copy error in this payroll item form. Those callers need to move to the new names so the solution keeps building and the messages stay localized as before.

In the copy handler, the dialog's period is compared with dayStart and dayEnd. When both match, ObjData.CopyData runs. Otherwise an error box appears, and its text comes from GARRERIAMain.MsgManager.GetMessage(HRMMessage.KY_KHONG_DUOCPHEP_SOANKHINGAYNGOAIKYLAMVIEC). The manager's lookup is now called Localize, so this call probably no longer resolves. I'm only changing the method name. The key, the comparison and the branch stay exactly as they are, so the behaviour doesn't move.

The same rename has to be applied across HRMUI and ShareUI. Some callers pass a StringTable.Get result or a literal instead of a key, and those are renamed the same way. Two-argument ResourceManager.GetString calls become GetLocalizedText. I still need to search the whole project for leftover GetMessage or GetString calls on these managers. Besides a clean build, a check should confirm that a mismatched period still shows the same localized error and copies nothing.